The localization parsing test also asserts that an unknown key comes back as the raw key text. It should not. How missing keys are reported is being reworked, and this test is about parsing. The language-fallback test also starts the service a second time with another unsupported locale, which adds nothing. Each test should check only its own behaviour so the missing-key change can land cleanly.

Text_ParsedOnFirstCommaWithQuotesStripped_ArgumentsFilled_MissingKeyShown checks several things from one loaded table. The first comma splits the line and quotes are stripped. Arguments fill in placeholders like "Hello, {0}!". The later of two duplicate keys wins, so DUP is "second". The application language is "en". Its second-to-last claim is that GetLocalization("NO_SUCH_KEY") returns "NO_SUCH_KEY". Missing-key handling is changing alongside this work, so that assertion would fail or pin the old behaviour. I'll drop it and remove MissingKeyShown from the test name so the name still describes what it checks. Missing-key behaviour probably needs its own test that states the new outcome, and I still need to confirm where that lives.

In the fallback test, pt_AO already shows that an unsupported regional locale falls back to "en". Starting again with fr_FR and checking LANG once more proves the same thing. I'll remove the extra start and keep the TITLE check right after pt_AO. The final case, where fr_FR meets only a "de" entry and Start throws Exception, stays. It covers the failure when no usable fallback exists.